The Tomb component has unclear "Alt" method names. TryRecruitAlt is really the spirit-recruit action, and SetGoldAndHeroAlt is a pointless pass-through to SetGoldAndHero. Give the recruit method a name that says what it does, and keep one way to set a tomb's gold and hero, so callers and readers aren't confused.

In Tomb, the click handler calls TryRecruitAlt when decorateStoneSword is set. That method checks TownMng.Instance.heroicSpirits.Count against the integer parsed from decorateStoneSword.SecondDataField. The "Alt" suffix hides what it does. I'll rename it RecruitSpirit and leave its body as it is. SetGoldAndHeroAlt is an expression-bodied forwarder to SetGoldAndHero with the same signature. I'll delete it instead of renaming it, because two entry points that do the same thing invite drift.

Deleting it breaks callers. The two TownMng spawn paths, the tomb instantiation near line 198 and SpawnTomb, must call SetGoldAndHero directly. Behaviour stays the same, since the wrapper added nothing. I still need to search the project, including prefabs or UnityEvents that might bind TryRecruitAlt by name, because a renamed public method silently drops serialized bindings. There's little to test beyond making sure it compiles. A spawned tomb should still carry the given gold and hero, and clicking a tomb with a sword should still recruit while under the cap.